The HEIF decoder and encoder tests run heif-convert and heif-info through their own ad-hoc process code. Each helper only redirects standard output and does not check whether the tool ran. Separately, the test that loads a decoded image into a Bitmap checks the Exif and XMP only when the bitmap happens to carry property items. Under Mono's libgdiplus it never does, so on that platform those assertions are silently skipped. The metadata checks should run on every platform, and the external-tool calls should go through one shared path.

Right now ReferenceDecode starts heif-convert with UseShellExecute off and only standard output redirected. It drains the output, waits for exit, and then relies on File.Exists to detect failure. The encoder tests have a near-identical HeifInfo helper for heif-info. The WebP tests already have a WebPTools.Run helper for running external tools. I'd rather route both HEIF call sites through it than keep two more copies of the same process handling. Its exact behaviour on a non-zero exit or on stderr still needs a look, because that now governs how these tests fail. ReferenceDecode keeps its own File.Exists assertion either way, so a missing output is still reported clearly. For heif-info I need the captured stdout back, since the encoder test asserts on lines like "image: WxH" and "alpha channel:". Run has to return that text. Once both helpers are switched, the System.Diagnostics import can go from both files.

The larger problem is the Bitmap test. It guards the orientation, Make tag and XMP checks with bitmap.PropertyIdList.Length > 0. That is always false on libgdiplus, so on Mono the test proves nothing about metadata. Rather than keep a platform-dependent branch, I'll assert on what the decoder hands to Load. image.Metadata.FindTag(ExifDirectory.Image, 0x010F).Value should equal "Evvtest" without the trailing NUL that the raw property bytes carried, and image.Metadata.XmpData should contain "Hello". This checks the data before GDI+ is involved, and it runs on every platform.

The orientation assertion through HeifBitmap.GetOrientation goes away with the guarded block. The size and pixel-colour checks on the bitmap stay as they are.